The UI views no longer compile. `Dalvitro.Unity.TTT.Audio.Sfx` and `Dalvitro.Unity.TTT.Assets` are now referenced as types, not namespaces, and `IInstance` resolves ambiguously. The views, including EventTypeSelectGuestView, need to build again and keep the same behaviour. Their sound-effect and widget references must work unchanged.

This file brings in `Dalvitro.Unity.TTT.Audio.Sfx` with an ordinary namespace using. Some of the sibling views I'm touching do the same with `Dalvitro.Unity.TTT.Assets`. Those names now appear to be static classes rather than namespaces, so the plain using no longer resolves. Turning it into `using static` brings their members back into scope without changing any call site. That is less churn than qualifying every sound reference by hand.

A second problem shows up once members are in scope. `IInstance` probably exists in more than one imported namespace, perhaps `Lanrimex.Unity.Core` alongside `Dalvitro.Unity.Widgets`. I add an alias, `IInstance = Dalvitro.Unity.Widgets.IInstance`, which pins the widget interface explicitly instead of dropping an import that other types still need. I need to make sure the widget one is the intended type everywhere it's used. The same edits go across the other views, with stale usings cleaned where they appear. The real test is a clean compile with the same sounds firing.